The service message class sets the empty data length with a bare literal 0 in two places, while the header length, MAC sender and receiver, and result code already use named defaults. The data length should follow the same named-default convention so the intent reads clearly and the empty value is kept in one place.

Right now, when the payload passed in is null, the message sets DataLength to a literal 0. The default initialisation does the same next to HeaderLength = DEFAULT_HEADER_LENGTH, MacSender = DEFAULT_MAC_SENDER and ResultCode = DEFAULT_RESULT_CODE. The bare zero is the odd one out, and if the meaning of "no payload" ever changes, someone has to find both spots. Related files are getting the same kind of cleanup: fixed offsets are replaced with position names, and unclear locals are renamed. So I'm adding a DEFAULT_DATA_LENGTH_EMPTY constant next to the other defaults and using it in both places.

The constant has to equal 0 and be typed so it can be assigned to the UInt16 DataLength. Then behaviour stays identical, and non-null payloads still take the (UInt16)data.Length path with the existing truncation caveat. A test should check that a message built with null data, and a default-initialised one, still serialise a zero data length.